Several bullet and controller scripts still cast the result of Instantiate, using "as GameObject" or a (GameObject) prefix, even though the call already returns the type it was given. Remove these redundant casts so the spawn code reads cleanly, with no change in behaviour.

In UXplodeBulletBehaviour the blast spawns the "Boom" effect with Instantiate on Resources.Load<GameObject>("Boom") at the bullet's x and y with z set to 2. It then applies "as GameObject" before calling GetComponent<BoomController>().setColor. The original passed in is a GameObject, so the generic Instantiate overload already returns a GameObject. The cast adds nothing but noise, and with "as" it could hide a null where a cast error would be clearer. The same pattern shows up in the plant, combo, MrPina, surprise, Tesla and Thaitan bullets, in ComboController and in TerrainDestruction, so I'll clean them all together. TerrainDestruction also has a stray (int)0 in a loop that I'll tidy.

I'll only drop the casts. The position, rotation, setColor, insBoom and shake calls stay exactly as they are. In ComboController the parenthesised casts chained into GetComponent<PolvoController>() need the extra parentheses unwrapped too. A test only needs to confirm that each script still compiles and that the spawned objects still get their colour set.